The QTY segment converter in the PRICAT import parses the quantity (minimum order quantity or packaging unit) using the server's current culture. On a German-locale machine a value like "12.5" is misread or rejected. Parsing should be culture-independent and consistent with the PRI and TAX converters.

The QTY converter pulls `_Menge` out of the segment and calls `Decimal.TryParse` with no culture. That means the thread's current culture decides the decimal separator, and the code comment even admits this differs from the PRI and TAX converters. EDIFACT numbers use a dot. On a de-DE host, "1.5" is read with the dot as a thousands separator and becomes 15, which silently corrupts the quantity. A value like "1,5" might be accepted where it should be rejected.

I'll pass `CultureInfo.InvariantCulture` along with `NumberStyles.Number`. I won't set the thread culture, because that would affect everything else. `NumberStyles.Number` still allows thousands separators, so "1,000" parses as 1000. I accept that, since it probably mirrors the other converters, though I should check what styles they actually use. The exception messages for `_QtyMbm` and for the packaging unit stay as they are. A test should run under de-DE, check that "12.5" yields 12.5 for both quantity types, and check that a malformed value still throws `InvalidDataException`.